The chain duel can't yet be played through its duel reports in the headless host. The report panel and the result panels it loads wait for animation events that their clips never raise. So the win/lose panel's next button, the league round result's next button and the league's final result never come on, and the chain duel's start effect ends on the wrong clip. The win-or-lose effect and the order icons also need their effect atlas to lay out. Every report should play to its end, so that the last one marks all duels read and the chain duel's record can be checked.

Today DuelReportPanelClips gives the report panel's own clips their end events. chainDuelStartEffect and winOrLoseSprite get "OnAnimationEnd", and rankBattleCutIn and versus get a DuelAnimation component plus "DuelVersusAnimationEnd" or "DuelRankBattleCutInEnd". It also makes the league final result hold six rounds. EndEvent always takes the object's default clip and appends an event at its length. That is enough to open the panel, but not to walk through the reports. The chain duel's start effect probably plays a clip named "StartEffect" rather than its default one, so its end event never fires. The result panels the report panel loads have no end events at all.

Those result panels are what block the walk. WinLosePanelView's winLoseSprite plays "DuelWin" or "DuelLose", and only "DuelWinOrLoseAnimationEnd" enables its next button. LeagueDuelResultView now plays an animation on a child, its resultAnimation field, and LeagueDuelResultAnimation beside it finds the view on its parent and expects "ResultAnimationFinished". The final result panel shows itself on "FinalResultAnimationFinished". I'll add each of those events here, next to the existing ones, because this is where the report panel's clips are already prepared. Putting test-only code into the views would be the wrong place for it.

EndEvent therefore needs an optional clip name, and leaving it null keeps the default-clip behaviour for the existing callers. If the named clip doesn't exist on the object, I'll create an empty clip under that name and add it, so the event still fires. Its length is presumably zero, so the event sits at the start. There is a second problem. These prefabs come from Resources.Load, and the loaded asset keeps its clips and events for the next scene. Since DuelReportPanelClips can run again, appending blindly would stack duplicate events, and the next button or the report's end would fire more than once. So EndEvent should skip a clip that already has an event with that function name.

The win-or-lose effect and the two players' order icons, found on DuelUserView's orderIcon under duelOwnUserView and duelOpponentUserView, cut their cells from the chain duel effect atlas. Probably they read the material's main texture size to do that. I'll give them one shared material named "ChainDuelEffect" with a 1024 by 512 texture, so the cell maths has something real to divide.

On the other side, LeagueDuelResultView gains its serialized resultAnimation and plays it instead of its own animation. The prefab has to wire that child, which still needs a look. The test also reaches ChainDuel differently now: the league duel takes the footer's Duel button, so it sends CommonObject ChangeScene the way a page's link would.

The test should then drive the reports. For at most 40 rounds, it runs 60 frames, taps screenTapButton and taps nextButton, and stops once /pvp/acquire_reward_duel.php has gone out. It should pin that request's duel_id list to [1,2,11,12], meaning the league's two rounds and the two chain duels were all played through and marked read. It should also keep the existing record checks: the win/loss text and the ranking. If any end event is missing or fires twice, the loop stalls or skips a report, and that request's ids change.